Several comments in the code are bilingual, with Italian text ahead of the English translation, often split by a slash on one line. That makes them hard to read and keeps two languages to maintain. The comments should be English only, so the code reads in one language.

In this file, two comments inside the startup and button-building code read as Italian, then a slash, then English. One sits next to CtlToNull and the reset of GlobalVar.refApp to appPrj on a database change. The other sits before the loop that disposes the buttons of an earlier build. The English half already says everything the Italian half says. So I keep the English wording as it is and drop the Italian prefix and the slash. I don't rewrite the comment, since that would risk changing its meaning.

The project screen file gets the same treatment. Its summaries hold Italian lines followed by English lines, so I delete the Italian lines. Its inline comments and region names hold "Italian / English", and I keep only the English side. Nothing executable changes, so there is no behaviour to test. A build and a quick look for leftover Italian in comments elsewhere is enough.